The annotation and form-widget code is hard to read and maintain because core members of the annotation base class have names that do not describe what they do. The annotation's COS dictionary, its bounding rectangle, the appearance-loading and appearance-building hooks, the graphics content stream and its reset call, and the widget's action loading all sit behind misleading names. Anyone working on free-text, checkbox, combo-box or other widget code has to guess their meaning. I want these members named for what they are, with no change in behaviour or in the PDF output.

Today the free-text annotation reads every entry (/C, /BS, /DA, /DR) through a base-class member called ViewIcon, which is the annotation's own PdfCosDictionary. Its bounds come from an overridable property called FormatImage. The constructor calls RemoveContext to parse the font name and size out of /DA. The appearance stream is built by an override called DisposeAssembly. Every drawing call writes to appearance.Graphics.IncreaseDrive.InternalStream, and the graphics object is cleared with a call named JoinToolbox. PdfFieldWidget's constructor calls IncreaseConnection. None of these names matches the behaviour. The constructor's doc comment says "RemoveContext reads the font from /DA". That sentence is accurate about the behaviour and unhelpful about the name.

Nothing is functionally wrong, so the cause is purely naming. These members live on shared base types (the annotation base, the appearance graphics object, the field widget) and are overridden or called from many subclasses. The names therefore need to change at the declaration and at every override and call site together. If they do not, overrides stop matching and the build breaks. I will rename ViewIcon to AnnotationDictionary and FormatImage to Rectangle. RemoveContext becomes LoadAppearance and the annotation-level DisposeAssembly becomes CreateAppearance. IncreaseDrive becomes ContentStream, the graphics JoinToolbox becomes Reset, and the widget's IncreaseConnection becomes LoadActions. Each of these is a plain rename of the symbol. I will not wrap the old names in forwarding members, because these are internal and keeping both names would only prolong the confusion.

I have to be careful where the same odd identifier is a different member on a different type. The border-width getter calls DisposeAssembly("/W", 1) on a PdfCosDictionary. That is a dictionary lookup with a default, not the annotation's appearance builder, and it keeps its name. Likewise Rectangle.BatchBuildTextFile on the rectangle and FormFieldHelper.BatchBuildTextFile for the font container are separate members. FormFieldHelper.JoinToolbox, which fetches the /DA string, is separate from the graphics JoinToolbox I am renaming. The GraphicsHelper and TokenWriter methods are also separate. Renaming by symbol rather than by text search avoids touching these. Cleaning up those helper names is a reasonable later step, but it is out of scope here.

The Rectangle override in the free-text annotation keeps its behaviour: it sets the base rectangle and then rebuilds the appearance, now via CreateAppearance. The constructor still sets annotationType before loading the appearance, and the comment about ordering after the base constructor still holds. I will update that comment to name LoadAppearance. The early return in CreateAppearance still triggers on Rectangle.BatchBuildTextFile, so whatever edge case that guards against stays guarded.

Other files follow the same pattern. The checkbox/radio widget code reads /AP, /Opt, /Parent, /AS, /V and /MK through the dictionary. The combo-box widget overrides the appearance builder and writes into the content stream. PdfFieldWidget reads /MK and /BS. All of these move to the new names in the same change. Other annotation types and any other callers of these members probably need the same treatment. I will rely on the compiler to find the rest rather than assume the list is complete.

A test should pin down that nothing observable moves. The first case is a free-text annotation loaded from a dictionary with a /DA font and size: it should still resolve its font. Setting Rectangle should still regenerate a normal appearance whose content stream contains the border, the clip, the "/Tx BMC" text block and the /Opacity gs line when opacity applies, in the same order as before. The byte output of generated appearances for free-text and combo-box widgets should match output produced before the rename. Checkbox AppearanceState get and set should still read and write /AS and /V as before.